The relay power supply restart card on the home settings page still reports its click under the old, misspelled tracking type MFN_Grid_ReStatr instead of the renamed ClickRestart. When setting the relay power supply fails, it shows a neutral result box instead of an error one. Tracking should use the current type, and failures should look like errors.

Right now OnCardClickAction logs TerminalControlOperationType.MFN_Grid_ReStatr before it opens the confirmation DialogWindow. In the failure branch it calls ResultBox.Instance.ShowResult with the Control_RelayPowerSupplySetFailed resource and no result type, so the message probably shows with the default styling. The other setting cards are moving to the new tracking names, such as ClickRestart and ClickScreenStatus. They also pass ResultType.Error on failure, so this card has to match. Otherwise it may stop compiling once the old enum member is gone, or it will report under a name analytics no longer expects.

The change is small. I swap the operation type for ClickRestart, the same one the sibling restart card uses, and pass ResultType.Error to ShowResult. ResultType probably lives in Brireria.UI.Common.Enum, so this file may need that using directive, which I still need to check. IsLoading = false stays after the branch, so the spinner still clears on both outcomes. A test should check that a failed set shows an error-type result and that a click tracks ClickRestart.